Callers that just want a full app restart currently have to pass the restart type to ProcessRestartAsync themselves. Calling it with no argument should do a full restart. The base view model also needs to use the new ReverseMode enum without a name clash.

ProcessRestartAsync in the base view model takes a required int restartType. It first logs the "ProcessRestartSimple" analytics event with the current user id, or an empty Guid when there is no user, and then branches on that type. Many call sites probably want the full restart, so I give the parameter a default of (int) RestartType.Full. Existing callers that pass a value keep their behaviour, and new callers can leave it out. An optional parameter needs a compile-time constant. A cast enum value qualifies, so this stays simpler than adding an overload. The type stays int so no call sites have to change.

The new Zalravel.MemoCard.Control.Enum namespace brings in ReverseMode. That may collide with other names in scope, such as the int property LearnSettingInfo.ReverseMode. I add a using alias so the name resolves to the enum inside this file. A test should confirm that calling with no argument takes the full-restart path.